The respawn tests do not cover a free respawn gained after an earlier revive paid with jewels. We want a test confirming that the next death uses that free respawn, closes the respawn panel, decrements the count and increments the run's respawn counter.

The existing respawn tests cover single deaths: a plain free respawn, and the case where there is no free respawn and too few jewels, which opens the jewel shop. None covers a sequence. In that sequence the first revive is paid with jewels, and then a free respawn becomes available. If the paid path leaves some state behind, such as a "pay with jewels" mode on RespawnUI or an assumption about CurrentRespawnCount, the second death could wrongly charge jewels or ignore respawnCount.

I will add a test that starts a game with GamePlay.Start(1). It sets respawnCount to 0, dies, and clicks OnRespawn so the jewel path is taken. It then sets respawnCount to 1 and dies again. The test asserts that the panel is active, and that after clicking OnRespawn the panel is hidden, respawnCount is 0 and CurrentRespawnCount is 2. That 2 pins down that both revives counted.

The test assumes the first click succeeds with the starting jewel balance. That probably holds, but it is worth checking against what GamePlay.Start sets up.